Nothing in the options tests checks that picking another language actually translates the interface. Switching to French from the options screen should reload the garage with the French string table, so labels such as the guest name read in French. A regression here would ship untranslated screens unnoticed.

The options tests already enter the garage, open the options and read label text through a helper that finds the active object and returns the UILabel's processedText. They also show the guest identifier reading "Guest" in English. What they never do is go through the language selector. That flow is tap the language button in OptionsUI's TopBox, pick FRENCH in SelectLanguageUI, then confirm with Continue_btn. After that the garage probably reloads, so I wait a few seconds and reopen the options rather than trusting the old objects.

I add the test next to the existing label assertions and reuse EnterGarage, OpenOptions and Label. No production code changes. The test pins down two things. First, the English baseline is asserted before switching, so a label that is simply missing cannot pass. Second, afterwards Profile.Instance.Language must equal EB.Language.FRENCH and the same label must read "Invité". Checking the stored setting and the rendered text separately shows which half broke: saving the choice, or loading the string table.